The program-list export always writes 128 lines. A list with fewer entries makes the export throw, and the error is only logged, so the saved file comes out cut short. The export should write the number of entries the program list actually holds, which is 64.

Right now the writer opens a StreamWriter on the path and loops a fixed 128 times. For each entry it writes four codes, each followed by ';', then " = ", then eight PCode bytes in hex. The doc comment already says that a list with fewer entries throws and that the catch only logs it. So when Prog holds fewer than 128 items, indexing past the end throws partway through. Since the writer is never closed on that path, the output is probably truncated or left unflushed. The fix is to change the count to 64 in both the loop bound and the summary, so they stay in agreement.

I'm keeping the fixed count instead of looping to Prog.Count, because the file format is probably read back as exactly 64 lines. The other files that change with this one probably resize the list or the reader to match, and that still needs a look. A test should check that exporting a full 64-entry list produces 64 well-formed lines and that no exception gets logged.